The header charset handling is confusing because it is reached through a member called `Timeouts`, and the override that switches between no charset and ISO-2022-JP is named `SetTimeout`. Nothing in it deals with timeouts, so readers and anyone overriding it are misled. The charset-mode setting and the header encoding/decoding object should be named for what they do, and IMAP, NNTP, SMTP and MIME header handling should keep working as before.

In this IMAP-side class, the `#region codec` override `SetTimeout(int value)` calls the base and then sets the encoding charset on `base.Timeouts`. A value of 0 clears it to null, and a value of 1 selects `MimeHeaderCodec.Iso2022JpCharset`. The envelope parsing uses `base.Timeouts.DecodeHeader` for the address display name and for the subject. So `Timeouts` is really a header codec, and the "timeout" value is really a charset mode. I am renaming the member to `HeaderCodec` and the method to `SetCharsetMode`, rather than just adding comments, because the misleading names leak into every caller. The NNTP, SMTP and MIME part builders call `EncodeHeaderWithSettings`, `EncodeHeaderStandard` and `GetDecodingCharset` through the same member.

This is a pure rename. The value checks (0 and 1), the NIL handling, and how the address and subject strings are put together stay as they are. The base class declaration and the virtual method need to change together with every override, otherwise this override stops compiling or quietly stops overriding. Any public property that forwards to the old method also still needs a look. Tests should pin down three things: mode 0 clears the charset, mode 1 yields ISO-2022-JP encoding, and a mode-1 Subject still round-trips through `DecodeHeader` when parsing an envelope.